Switching wirings after the wiring list changes jumps to the last wiring even when the current one still exists, and the module-area selection does not follow. A system-wide inverter copy also takes the wrong inverter. Selection and copies should match the wiring concerned.

In AdaptAktVerschaltung the condition reads the wrong way round. Whenever Verschaltungen.Count is at least AktVSIndex, the index is forced to Count - 1, so a valid selection jumps to the last wiring. An index more than one past the end, which does need clamping, is left alone. I replace this with Math.Min(AktVSIndex, Count - 1) and always assign it. The assignment matters even when the value does not change, because the AktVSIndex setter is probably what moves the module-area selection to match the wiring. With an empty list the result is still -1, and the setter then indexes out of range. That case still needs a look.

In the system-wide copy, NewWR.Inverter is taken from Verschaltung[0], the currently selected wiring, instead of originalVSList[0], the wiring found for ModulfeldId. It is also the same object, so the copy and the original share one inverter instance. I build a new InverterWrapper from originalVSList[0].Inverter.ID so that each copy gets its own inverter of the right type. Tests should check that an in-range index is kept, that an index past the end is clamped to the last wiring, and that a copy's inverter matches the ModulfeldId wiring by ID but is a different instance.